The game needs a way to pick a level inside a pack. Players should see each level of the chosen pack with its challenge marble count and a padlock when it is locked. Tapping an unlocked level should take them to the character screen. The pack panel used elsewhere should be reused for each level entry.

SectionScreenPanel already shows a title, a counter and a padlock. It is used for pack panels through SetAsSectionPanel, which stores the pack index as m_Id and names the button "Button_Section_" plus the index. The new level screen needs the same visual entry for each level: the level name, the marbles collected out of GUIConfig.GUI_MARBLES_CHALLENGE_ON_ID.Length, and a lock based on IsLevelUnlocked. Making a separate panel prefab and class would duplicate all of that.

So I'll add a sibling method, SetAsLevelPanel. It stores the level index the same way and names the button "Button_Level_" plus the index, so level buttons can be told apart from section buttons. I'll also update the class summary to cover both uses. The index passed in is the position within the pack, not m_LevelNumber. A test should check the button name and m_Id for a given index, and that unlocked state still drives the padlock.